When the system log window is closed and opened again, it keeps showing the data it had when first opened, so events logged in the meantime never appear. Reopening the window should show a current log without recreating the window itself.

SystemLogButton_OnClick creates _systemLogView only the first time, with an ISystemLogVm from IoCService. Every later click just calls Show and Activate on that same hidden window. The comment confirms the design: the log and rule-copy windows are created once and only hidden on close. That keeps position and ownership, but the view model behind the system log is never renewed. Whatever it loaded at creation is all the user will ever see, so later events, such as the newly named ExternalClientAlarm and RecordFolderUnavailable types, stay invisible until restart.

I could dispose the window on close and rebuild it each time. That would break the create-once pattern the other windows share. Instead I keep the window and give it a fresh model when it is reopened. The else branch calls a RefreshVm method on SystemLogView, which I still have to write. It probably pulls a new ISystemLogVm from IoCService and swaps the DataContext. The first open does not need it, because the constructor already takes a new model. I need to check that the old model's subscriptions or timers, if it has any, are released when it is replaced. A test should close the window, add an event, reopen it, and confirm the event appears.